The second turret visitor's character state is out of step with the rest of the project. It still names the routine trait enum unqualified and reads the jump speed and height through `CharaSpeed`. Neither matches where those definitions are now reached from, so the file no longer fits the cleaned-up character code and probably does not build.

The state should pick these up the same way the first and third turret visitors and the Valentine box now do. Its behaviour must not change: the visitor still waits as a delayed-moved routine and still jumps in and out with the default speed and height.

Today `CharacterState_Decoparts_TurretVisitor2` sets `RoutineTraits = ROUTINE_TRAITS.DelayMovedState` in its constructor. It makes three jumps: into the action point, out on a completed or angry visit, and out in the other exit branch. Each jump calls `PlayJumpMotionAsync` with `CharaSpeed.DEFAULT_JUMP_SPEED` and `CharaSpeed.DEFAULT_JUMP_HEIGHT`.

Around it, the project is being consolidated. Several decoration-part states are dropping their `using Character = YumeNeko.Character` and `DIRECTION` aliases, so `Character` is now referenced directly. The sibling turret visitors now write `Character.ROUTINE_TRAITS.DelayMovedState`, which tells me the enum is reached as a member of `Character`. The Valentine box state now passes `DEFAULT_JUMP_SPEED` and `DEFAULT_JUMP_HEIGHT` with no qualifier. That suggests the defaults are reachable from the state classes themselves, probably through `CharacterStateBase`, though I still need to confirm where they are declared.

I could keep a local alias or a `CharaSpeed` shim so this file stays untouched. That would leave it as the one state spelling things differently from its siblings, and it works against the point of removing the aliases. So I qualify the enum through `Character` and use the unqualified jump constants, matching the other files exactly. The direction logic and the branch that quits in place without jumping stay as they are. I only touch the identifiers; the flow around them is unchanged.

One edge to watch: `DEFAULT_JUMP_SPEED` and `DEFAULT_JUMP_HEIGHT`, wherever they now resolve, must carry the same values `CharaSpeed` did. Otherwise the visitor's arc changes silently. Any other state still using `CharaSpeed` or the bare `ROUTINE_TRAITS` needs the same update, so I'll search for remaining uses.

A test should confirm that the state constructs with `RoutineTraits` equal to `Character.ROUTINE_TRAITS.DelayMovedState`. It should also confirm that both the entry and exit jumps are issued with the default speed and height, at the same values as before.